The card payment code no longer builds. The ReceiptInfo record now holds its receipt as a list of print lines rather than one string, and this code still passes the customer and merchant receipt text as plain strings. Receipts from the payment device must still be stored on the payment so they can be printed.

After the card payment is approved, this code collects the device's customer and merchant receipt lines. It joins each set into one string with Environment.NewLine. Then it adds two ReceiptInfo entries, keyed "CustomerReceiptInfo" and "MerchantReceiptInfo", to payment.ReceiptInfo and calls transaction.AddTenderLine. The ReceiptInfo constructor now takes a key and a List<PrintLine>, so passing a string no longer compiles.

The smallest fix keeps the joined text as it is and wraps each string in a list with a single PrintLine whose Text is that string. I need the using for the Printer namespace. I could build one PrintLine per device line instead, which would fit the new type better. But the printing side probably has to handle embedded newlines in Text, and I can't confirm that from here, so it still needs a look. A test should check that both keys are present and that the text survives unchanged, including when a receipt is empty.